When the customer info is verified and saved because of a tab change or a return-close, the navigation-link-clicked flag ends up set even though no link was clicked. Afterwards the flag should hold whatever value it had before the save, so later checks and navigation behave correctly.

Today, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. The comment says the intent is for the checks after the save to still see the flag set. That only holds if the flag was set to begin with. If the block was entered only through the tab-change or return-closing path, the flag is forced on, and the later code probably takes a navigation-link path that was never triggered.

I'll capture the flag in a local before clearing it and restore that saved value after the save. This keeps the save running with the flag off, and no one else has to track the state. I'll also reword the comment to say the flag is "restored" to its earlier value.

One edge case needs a look: whether VerifyAndSaveCustomerInfo itself sets gblnIsNaviLinkClicked. If it does, restoring the old value would overwrite that change. A test should enter via tab change with the flag false and assert it stays false afterward, and enter with the flag true and assert it is true again after the save.